The GPS point and fuel-event requests send a broken beginTime in the query string. Instead of the begin date, an encoded space and midnight, the value comes out with the date and time run together and no space between them. The provider may then misread or reject the start of the window. Both requests should send the begin date followed by an encoded space and 00:00:00, matching how the end time is already sent.

In both the point lookup and GetGpsFuelEvent, beginTimeStr comes from beginTime.Date.ToString with the format "yyyy-MM-dd%20HH:mm:ss". In a .NET custom date format, '%' is not a literal. It marks the next single character as a format specifier on its own. So "%2" only produces "2", the '%' disappears, and the string becomes something like the date, then "20", then "00:00:00" with nothing in between. The end time does not have this problem because "%2023:59:59" sits in the interpolated URL text, not in a format string. That is why only the begin side breaks.

The smallest fix is to quote the encoded space inside the format, as "yyyy-MM-dd'%20'HH:mm:ss", so it passes through unchanged. I could instead format with a plain space and escape the whole value with Uri.EscapeDataString. But that would also encode the colons and make beginTime look different from the hand-built endTime in the same URL. The quoted literal keeps both parameters consistent. Both methods share the bug, so both need the same change. A test should format a fixed date with a nonzero time under an invariant culture and assert the exact "yyyy-MM-dd%2000:00:00" string, so that both the literal '%20' and the dropped time of day are pinned down.